The ad wrapper classes use placeholder names like r1, n1, b1, i1 and p1 for fields, parameters and locals. This makes it hard to tell what each value means, such as which delegate is the callback run once an ad finishes. I want these renamed to descriptive names across the rewarded, banner/interstitial and Unity video ad code, with no change in behaviour.

In the rewarded ad class, the stored delegate r1 is set in showAd from r1In and invoked from HandleUserEarnedReward when non-null. The request builder in the load path is called n1. Neither name says what it is. The delegate is the "ad done" callback, so I'll call the field adDoneCallback and the parameter adDoneCallbackIn. The In suffix keeps the field-versus-argument distinction the old r1/r1In pair had. n1 becomes builder. I'm keeping the delegate type name RewardResulVoidtDelegate as it is, odd spelling included. Renaming a public nested type would ripple into every caller, and that goes beyond a naming pass on locals and fields.

The same r1/r1In pattern exists in the banner/interstitial class and in UnityVideoAd, so I'll use identical names there for consistency. The banner's showBanner flag, setPosition arguments and local builder get descriptive names too. A few other scripts have similar b1/b2/s1/i1 names, and I'll fix those while I'm here. Renaming a parameter in C# only affects callers that use named arguments. I still need to search for any named-argument uses of r1In. Otherwise nothing external changes. A test only needs to confirm behaviour is identical. The callback runs only on earned reward, and showAd still returns false without storing the callback when no video is loaded.